When menu access rights are saved for a user group, the group's users should end up able to reach each ticked screen. That means they also need the menu group the screen sits in and the main menu above it, even if they held neither before. This case has no test. A regression could quietly leave users with a screen they cannot navigate to. Add coverage that proves a group update grants all three.

The existing tests in this class drive the Menu Access Rights page through a browser helper. They open it from the menu, post btnGo with cmbAccessFor and ddlUser, then post btnUpdate with checkbox values. One of them checks that Go is refused when neither a group nor a user is chosen. None covers the group path, where the saved rights should fan out to each member. The rule I want pinned is that ticking screen 1630 for a group gives the member rows for 1630, for its group 35, and for the main menu 1. Without the parents, a user could hold a screen with no way to reach it.

The test has to start from a user who holds none of these, so I create a fresh UserType and UserMaster row with random ids. The login is padded to 15 characters. The finally block removes ControlAccessRights, UserMaster and UserType rows so reruns stay clean. Rather than hard-code the checkbox's control name, I find it with a regex. The pattern looks for the span showing 1630, possibly rendered as 1630.000, followed by the next name ending in chkbox. An empty match fails the test early. After Update I expect the "Access rights saved successfully." message. Then I count exactly 3 rows for that user across ControlIds 1630, 35 and 1, which catches both missing parents and duplicate rows. No production code needs to change for this.